The TruncTo formula code, in both the current-record branch and the previous-record branch, wraps the truncated long in an extra cast to double before dividing by the power of ten. That cast does nothing and makes two already long expressions harder to read and compare. Several other files are getting the same kind of cleanup of redundant casts. I want these expressions simplified with exactly the same results, so TruncTo(-2.567; 2) still returns -2.56. The two branches must stay identical apart from where their values come from.

Right now mrTruncTo takes Int of the first element. It adds Frac of that element times 1.0001 times Power(10, second element), cast to long, then cast again to double, then divided by the same Power. The long cast is what truncates toward zero, and the comment gives TruncTo(-2.567; 2) = -2.56 as the example. The outer double cast adds nothing. Dividing a long by a floating-point value already promotes the long, so the quotient is the same with or without it. Power here is probably a double-returning function, which the comment's scaled values like 9999.5 suggest. I'll confirm that before relying on it, because if it returned an integer type, dropping the cast would turn this into integer division.

I'm only dropping the redundant double cast. I keep the long cast, the 1.0001 factor and the order of operations exactly as they are. I'm not rewriting the expression, for example by pulling Power into a local, because that is a wider change than a cast cleanup needs. The comment in the previous-record branch says it and the current-record branch must change together. So I make the same edit in the ResultatPrecedentNumerique branch and keep the two textually parallel. The edits in the other files remove casts that are probably redundant in the same way, so I handle this file the same way.

Behaviour should not change for negative inputs, large digit counts, or values near a rounding boundary, because every floating-point step stays the same. A test should check that TruncTo(-2.567; 2) still gives -2.56 through both the current-record and previous-record paths. It should also check a positive value that only comes out right because of the 1.0001 nudge, and that both paths return the same number for the same inputs.